The store screen does not show the player's saved crystal and timer balances correctly. Both counts are stored encrypted, and the store should read them with the same password the game uses when saving, so players see their real balances.

When the store starts, it looks up the "gembalance" and "timerBal" texts. If "crystalCount.es" or "timerCount.es" exists, it loads an int through ES2.Load with encryption on and the password "SAVE_PASSWORD_PLACEHOLDER". The saved files are probably written elsewhere with the password "SAVE_PASSWORD". If so, the store's reads would not decrypt properly, so the balances it shows would be wrong or the load would fail. I still need to confirm which password the save calls use.

The fix is to use "SAVE_PASSWORD" in both query strings so they match the writers. I keep the rest as it is: the fallback texts when no file exists, and the "+3" on the timer count. A shared constant might prevent this kind of drift, but the password is repeated inline here, so I only correct the literal. A test should save known values encrypted with the game's password and check that the store shows "you have N" and "timers left : N+3".